The active relic slots don't display correctly. The first slot is never refreshed, and the slots that should be visible are switched off instead of shown. Equipped relics, and empty slots where nothing is equipped, should appear in every slot from the first one onward.

The refresh loop over _activeRelicSlots starts at index 1, so slot 0 is never touched. It keeps whatever state and relic it had before, even though filter.activeRelics is read by the same index and its first entry belongs there. The other fault is in the else branch, which follows the comment that slots beyond the equipped count are hidden, so it is the path for slots meant to be displayed. That branch calls ObjectUtil.SetActive(slot, false), which hides exactly the slots it then fills in. Both are plain mistakes: the loop should start at 0, and the else branch should activate the slot.

Edge cases: when fewer relics are equipped than the else path covers, ReadOr returns "" and the following check is meant to show an empty slot. That only works once the slot is actually active. Index 0 with an empty activeRelics list should take the same route. A test should check that slot 0 shows the first sorted relic, that every slot on the display path is active, and that slots past the list show as empty rather than hidden.